Several test classes in Enterprise.Tests each carry their own private copy of the same two helpers. One signs a contact in the way 003's sign-in does, with the password "x" that Engine.NewContact sets, tenant "demo" and database authentication. The other turns the "do nothing" start rule on a task's transition into "starts when its source is completed." The copies are identical apart from their comments, and any change to how tests sign in or wire transitions has to be made in every one of them. Each behaviour should be defined once and shared by all the test classes, with no change to what the tests do.

Right now this test class defines a private SignIn(ContactProfile) that calls Token.SecurityService.Authenticate with the contact's user name, "x", "demo" and AuthenticationType.Database. It also defines a private WhenCompleted(Token, Task). That helper lists the task's Initiating conditions through ConditionService, picks the single one whose FieldType is "Task_State" and whose Value is "None", sets its Value to TaskState.Completed.ToString() and updates it. The Run helper uses SignIn, as does the test of a parent launching a child that reads prefill values as the approver. WhenCompleted is used for the Approved/Rejected pair, the Launch task, the "After" task and the scheduler's follow-up.

The other test classes I am touching each have the same two methods, copied word for word. Only the comments differ: one says "from its source", another says "from a user task", and one SignIn has no comment at all. Nothing here is a bug. The cost is the duplication. The password "x" only matches because Engine.NewContact sets it, so that coupling is written down in several places and could quietly drift.

Engine already holds the shared test plumbing, including NewContact and Start. The sign-in helper depends directly on NewContact's password, so SignIn belongs next to it. I'm putting WhenCompleted there as well, since it is the other process-design helper that every class repeats. DesignedProcess would be another possible home for WhenCompleted, because it already wires tasks with AddTask and Connect. But the helper works on a Task with a Token rather than on a design instance, and keeping both helpers in one static place keeps each call simple: Engine.SignIn and Engine.WhenCompleted. I'm making both public static and keeping the bodies exactly as they are, so behaviour cannot change.

The Rule helper, for Task_Input conditions, stays private in each class for now. It looks similar, but it is used less widely and takes more parameters, and I would rather not widen this refactor. Assigned, NewTask and ConnectFrom stay local too.

The Single() call inside WhenCompleted keeps its current strictness. If a transition has no "do nothing" Task_State rule, or has more than one, it still throws. Moving the helper should not loosen that, because that exception is what catches a test wired against a task with no initiating transition. The comment on the shared copy should say the rule comes from a transition "from a user task", matching the most specific existing wording. After the edits, every class must compile with the private copies gone. Engine's file also needs using directives for whatever the shared method touches. Those already exist in Engine's file, probably, since it already deals with tokens and contacts, but ConditionService and TransitionType should be checked there.

No new test is needed. What pins this down is the existing suite passing unchanged. That covers approval branching, a parent launching a child, child processes, the scheduler follow-up and the system-task classes, and all of them depend on the recipient signing in and on the downstream task starting on completion. If any of them now stops at the first task, the moved WhenCompleted is wrong. If Authenticate fails, the sign-in was changed by mistake.